The schema contracts project does not build. Property setters on the GPO models call `SetMember` with a type argument, but `SetMember` is not generic. One file imports `Messages` as if it were a namespace. I want it to compile again without changing how typed properties read and write their keys.

`GetMember<T>` reads the key taken from `[CallerMemberName]` through `Get`, and falls back to `default(T)`. `SetMember` takes a plain `object` and calls `Set` with the keep-nulls flag as true. So a cleared property keeps its key with a null value. Setters such as `collection` and `actions` call `SetMember<string[]>(value)`, which does not resolve against the non-generic method. I could make `SetMember` generic to match those callers, but the value is boxed to `object` anyway, so a type parameter adds nothing. Dropping the type argument at each call site is the smaller fix. The `Messages` import probably refers to a type, so it needs `using static`.

While here I am renaming the parameters to `memberNameOrIndex` and `member`. The first name says the key can be a member name or an index. This only matters to callers that pass these arguments by name, so I still need to search for any use of `name:` or `value:`. Behaviour stays the same: the caller's member name is still the key.

A test should set `collection` and read back the same array. It should also confirm that assigning null leaves the key present with a null value.